The backed-up queue check in BrokerQueueHealthMonitor records its alerts in the wrong state. An empty queue is stored as Active, and a queue with ready messages is stored as Inactive. The web UI lists only Active alerts, so backed-up queues never show up and healthy ones do. Healthy queues should be Inactive, and backed-up queues Active with their severity.

The queue check sorts each queue into one of three branches. When MessagesReady is zero, it records Active with severity None. When the previous ready count in _queueReadyMessages is higher than the current one (the queue is draining), it records Inactive with Medium. Otherwise it records Inactive with High. This follows the old convention, where Active meant healthy. But the repository stores the state's name, and the web UI lists rows stored as Active, so a real backlog is hidden. The broker and disk-space monitors are being moved to "Active means a problem", and the SystemAlertState aliases now map Critical to Active and Okay to Inactive. This monitor needs to follow the same rule.

I keep the branch logic and the severities exactly as they are and only swap the states. That way the existing thresholds and the comparison against the previous count stay untouched. The empty-queue case becomes Inactive/None. The draining case becomes Active/Medium. A growing, unchanged, or first-seen queue becomes Active/High.

The existing backed-up queue test expects Inactive/High and must now expect Active/High. It would also be worth pinning down that an empty queue records Inactive/None.